In the protocol catalog screen, the buttons that move a status up or down and the button that renumbers ordinal numbers still change data when the program is in read-only mode or the user lacks write permission. These actions should do nothing for such users, so protected catalogs cannot be altered.

Right now mxbtnPremjestiGore_Click and mxbtnPremjestiDolje_Click call PremjestanjeStatusa straight away. mxbtnPrenumeriranje_Click calls PrenumeriranjeRednihBrojeva and shows a message box when it returns true. None of the three looks at userRights, so any click reorders or renumbers records whatever the user's access. The fix is an early return at the top of each handler when userRights.isProgramInReadOnlyMode is set or userRights.isWriteAllowed is false. That is the same pair of flags the form exposes elsewhere, and it stops the handlers before any async work or message box runs.

I could disable the buttons when the form loads instead, but other code probably already toggles their enabled state, and this guard holds however the click arrives. It returns silently with no warning. A test should confirm that in read-only mode, and with write disallowed, clicking each button leaves the order and numbering unchanged and shows no message box, and that normal users still get the old behaviour.